Spanish-language players get the wrong UI text. The game shows a different language's strings instead of the Spanish table. Even with the Spanish table in use, the "sound effects off" message is lost and one entry is left empty. Spanish players should see correct, complete Spanish text.

Right now the system-language switch maps SystemLanguage.Spanish to ilang 0, not 2. The Spanish strings live in textes[2], so Spanish players get whatever table index 0 holds. The Spanish block also has a copy-paste slip. "efectos de sonido desactivados" is written to textes[2][12], and the next statement overwrites that same slot with "cambiar equipo". So index 11 is never set, and the sound-off message vanishes. The fix is to map Spanish to 2, like German maps to 3, and to move the sound-off string to index 11. That keeps the index pairing with the "activados" string at 10, the same pattern as 8 and 9 for shadows.

I can't rule out the same kind of duplicated index in the other language blocks, so they need a look. A test should check two things: that Spanish resolves to ilang 2, and that every index in textes[2], including 11 and 12, holds the expected distinct string.